Reference ranges built from the SID table come out in the wrong order when ages have different digit counts, because ages sort as text ("10" before "9"). This produces wrong age bands within each sex. Separately, editing a test with no row selected in the test grid crashes. Ages should order numerically, and editing with nothing selected should do nothing.

The loop over the SID table turns each row's Age into the upper end of a band and relies on rows being ordered by Sex and then ascending age. DView.Sort = "Sex, Age" sorts Age as text, so "10" lands before "9" and the bands come out wrong. I'll add a computed double column to the table with an expression that maps an empty Age to 0 and converts the rest, then sort by Sex and that column. I'm keeping the sort on the DataView rather than reordering rows by hand. Ages that are non-empty but not numeric would probably make the conversion throw. The outer catch should then show the message, which is worth checking. A test should feed ages such as 9, 10 and 2 and confirm they come out in numeric order per sex.

In the edit handler, DataGridView2.SelectedRows[0] throws when nothing is selected. An early return when SelectedRows.Count is 0 fixes that, placed after UpdatePatients so that call still runs.